The loop that fills the first three buttons from the first three addends is hard to read because its loop variables are named antnext, antrange, antdir and ant. These names say nothing about their role, so anyone reviewing or changing this Blockly-generated scene logic has to work out the counting scheme by hand. The variables should have names that make the start, end, step and current index obvious. Behaviour must stay exactly the same.

Right now the loop starts a dynamic counter at 1 and sets the upper bound to 3. The step is System.Math.Abs(1). It casts the start to float if it already is one, and flips the step's sign when the start exceeds the bound. It then walks the counter with a while condition that multiplies both sides by the step. Each pass sets the text of the button at counter minus one in Spisok_knopok to the item at the same position in Spisok_slagaemikh. The "ant" prefixes hide which value is the start, which the bound and which the direction. The comment above the loop also has to name the counter in its "indexes from … - 1" phrase.

I'll rename these to start, end, step and index. That mirrors the conventional for-loop shape this code emulates. I'm renaming only; I won't collapse it into a plain for loop. The dynamic typing, the float check and the sign flip stay as they are, so the behaviour is identical even though the bounds are constants here. The comment gets updated to say index. The same naming cleanup seems to apply to the collision handler parameter elsewhere, which becomes other. A test only needs to confirm that buttons one to three still receive addends one to three.